The Android UI tests touch Forms pages, bindings and commands from the test thread rather than the main thread. This can make them flaky or fail in ways a real user never sees. The tests should drive the app the way a user does, on the main thread, so their results can be trusted.

The QuranPage test currently builds QuranPage and sets it as Application.Current.MainPage on the test thread. It then runs PlayVideoCommand straight from there. On Android, page construction, MainPage assignment and navigation calls such as PushAsync probably belong on the main looper. So this test touches UI state from the wrong thread and may pass or fail for reasons unrelated to what it checks. I can run both steps through Looper.MainLooper.Run, the same way the shared Phone helper now marshals Elements, Tap and WaitUntil. The assignment expression returns the new page, which lets one call both create and install it.

I keep the ConsoleOutput.Of capture around the main-thread execution so the toast and Crashes.TrackError lines are still caught. The test should still assert the exact message "PushAsync is not supported globally on Android, please use a NavigationPage.". I need to confirm the Run helper returns values and rethrows exceptions. I also need to confirm that console writes made on the main thread land in the captured output.